The category drop-down is hard to follow because its local variables have single-letter or meaningless names such as f, g, l, l2 and i. The same names are reused for different things in the opening setter and in RefreshComboBox. Anyone changing how categories load or how the item combo box fills has to trace each command lookup to see what it returns. The local names should say what each value is: a command that fetches labels or IDs, a label list, or a display list. Runtime behaviour must not change.

When the panel opens, the setter fetches a Func<IEnumerable<string>> command, calls it to get the category labels, passes them to SetItems, and then calls RefreshComboBox(0). RefreshComboBox looks up three more commands by delegate type. The first maps an index to a list of item IDs, which it stores in itemID. The second maps those IDs to labels. The third is an Action<int, string> that reports the selection. It builds a list of display strings through ConvertString, creates a new GUISelectItemComboBox, fills it, wires the listeners, preselects the first entry if one exists, and reports index with itemID[0]. All of this is done through locals named f, g, l, l2 and i. The meaning lives only in the generic type arguments, so the body reads as noise. Names like f and l also appear in both methods with different meanings.

I'm renaming only the locals. Each command-holding local gets a verb name for what it fetches or does. Each result gets a noun name for its contents, and I keep the converted strings distinct from the raw labels. I'm keeping the field itemID, the method names and the GetCommand calls as they are. Commands are resolved by generic type and index 0, not by variable name, so the lookups are unaffected. The existing comments mention itemID and the loops, and they still read correctly after the rename.

Because this is meant to be behaviour-neutral, the useful check is that nothing observable moves. Opening the panel should still populate the category list and select category 0. RefreshComboBox should still fill a fresh combo box with ConvertString-mapped labels, preselect index 0 with the converted first label when the list is non-empty, and invoke the action with the index and the first ID.